Our shared controls fall short for the new person-code registration screens. The custom button shows no hint of its keyboard key, so users have to guess which key triggers it. The grid has no simple way to take focus on a sensible cell, and no way to highlight rows whose column holds a given value. We want buttons to show their key small in a corner, and grids that can do both. Forms like the person-kind picker and request list then behave consistently.

Right now the button's OnPaint calls the base paint and draws a solid border in BorderColorCustom, and nothing else. I want it to also draw the button's key text, buttomText, small in the lower-left corner. I'll use TextRenderer with a 6.75pt Tahoma in SystemColors.GrayText, on a single line, inside the client rectangle inset by 2 and 1 so it clears the border. The font is made and disposed on each paint. When the text is null or empty, nothing extra is drawn, so buttons without a key look as they do now.

On the grid, Enter is already handled through ProcessDataGridViewKey. What forms lack is a call that selects the grid and puts the current cell on the first visible column. It should keep the current row, or use row 0 if there is none. It has to guard against there being no visible column and no rows, or CurrentCell would throw. For row colouring, I compare Convert.ToString of each row's cell in the given column to the value, so a null cell matches an empty string. It only sets a colour and never clears one, and colours are lost when a filter rebuilds the rows, so callers probably have to apply them again. Tests should check the focused cell, with and without a current row, and that only matching rows change colour.